The design tests and the console designer host no longer build. ModelItem and ViewItem are now abstract, because the designer itself creates them, so neither can be constructed directly anymore. The tests and the host need to keep creating a XamDataTree item the way the designer does, so the design assembly can still be exercised.

The NewItem helper in DesignAssemblyTests currently calls new ModelItem(typeof(XamDataTree), new ViewItem(new XamDataTree())). Since ModelItem and ViewItem are now abstract, that call fails to compile. I am not adding constructors back to the base classes. Instead I subclass them privately inside the test class. That matches how the designer produces its own items. The model subclass overrides ItemType to return typeof(XamDataTree) and overrides View with a get-only auto property set in its constructor. The view subclass does the same for PlatformObject. The test only ever builds a XamDataTree, so I fix ItemType to that type rather than passing it in.

The DesignerHost program has the same problem, so it gets matching nested classes. There, the item type is a constructor argument. Some design editors used an _owner field; they now take their control from sender, and the enum editor gets the enum type from PV.ParentProperty. The existing tests should still pass once they compile. The thing to confirm is that NewItem's View.PlatformObject really is a XamDataTree.